Loading an audio clip synchronously by URI never yields a clip. The request is never sent, and every file is treated as MPEG, so OGG and other formats are not handled. The asynchronous path also leaks its web request. Synchronous audio loads should return a usable clip of the correct type, and no requests should be left open.

In the synchronous loader, the LoadType.Audio case builds a request with UnityWebRequestMultimedia.GetAudioClip(uri, AudioType.MPEG) and passes it straight to DownloadHandlerAudioClip.GetContent. The request is never sent, so nothing has downloaded and no clip comes back. It is also hard-wired to MPEG, so an .ogg file such as the test's voice.ogg would be decoded wrongly. I keep the request in a local and call SendWebRequest. Because this method is not a coroutine and cannot yield, I spin until op.isDone, then read the content and dispose the request. I pick the audio type with GetAudioType(uri), inferring it from the extension. That helper still needs checking, or adding, in this file.

The coroutine path already sends the request and yields on it, but it never disposes uwr. I add the Dispose call after GetContent. A test should load a remote .ogg clip, assert that it comes back as an AudioClip, and dispose it cleanly.